The on-screen text keyboard picks the wrong row when the display is scaled differently horizontally and vertically. Today a tap's Y position is unscaled with the horizontal scale factor, so on a non-uniformly scaled screen taps near a key's edge land on the neighbouring row. Rows should be resolved with the vertical scale and columns with the horizontal scale, so every tap hits the key under the finger.

GetKeyIndex divides its coordinate by clsMain.GlobalScale.Width no matter whether it gets the Y or the X of the tap. OnMouseUp calls it once with e.Y and m_YPosOffset to find the row, then with e.X and the row's m_XPosOffset(i1) to find the column. The column lookup is right. The row lookup is only right when the width and height scales are equal. When they differ, the unscaled Y drifts, and near a row boundary it falls into the wrong 60-pixel cell. Since i1 also selects the X offset, the column comes out wrong as well.

I will give GetKeyIndex the scale as a parameter and have each caller pass its own axis: Height for rows, Width for columns. The other choice would be a flag telling the function which axis it handles, but passing the number keeps the function free of globals and easy to reason about. The existing test helper builds Y with the width scale and aims at the key centre, which hides the bug. It should scale Y by Height and aim near the key's top edge, so that a mismatched scale pushes the tap into the wrong row and the test fails.